Queued parameter tasks always run their copy step, whatever kind of task they are, so other task types cannot do their own work when the queue fires. The carry-over updater and its event are also locked inside the application class, so other code cannot reach them.

Right now the parameter update event is built with a callback that calls CopyParameters on each ParameterTask once the queue filter has let it through. That fixes every queued task to the copy behaviour. The grid control is about to subscribe dimension and connector tasks straight to ParameterUpdaterApp.ParameterUpdateEvent. So the callback should call the task's general Execute entry point instead, and each task type decides what running means. I still need to check that Execute on the base ParameterTask keeps the copy work for plain parameter tasks; it probably does.

CarryOverPropertyUpdater and CarryOverPropertyEvent are private. New small helpers in the namespace read the event and read and assign the updater, so both members go from private to internal rather than public. The queue filter and the event name stay as they are. A test should show that a queued dimension task runs its own logic, and that setting the updater from outside the class can be read back.